The form progress bar control, a grid of numbered cells with tick and cross icons and an underline for the current page, no longer compiles now that the app is moving to the new UI framework. It places its cells, icons and underline with bare row and column setter calls that the compiler no longer accepts. The control must build again and lay out exactly as before: one tappable cell per page with its number or status icon, and the underline under the selected page's cell. Without it, users cannot see their progress or jump between pages.

The control probably derives from Grid. For each page it builds a tappable background, a number label, a tick and a cross. Each goes into Children and is placed with bare SetColumn(view, i), SetRow(view, 1) and SetRowSpan(view, 2). The span covers the cell and the underline band, so the underline draws over the bottom of the cell. The current-page underline goes in row 2 at column ((SelectedPageIndex + 1) * 2) - 2, which is 2n. A handler on ApplicationForm.PropertyChanged adds a fresh underline the same way when the selection changes. Under the old framework these bare names resolved to the static attached-property setters that Grid declares.

The other files in this migration are in the new style: ContentPage pages, Colors.Black, grid.Add(view, column, row), BindableLayout. So this control is being ported too. In the new framework Grid probably has instance SetColumn/SetRow/SetRowSpan overloads taking an IView next to the static ones taking a BindableObject. Inside a Grid subclass, a bare call with a View argument, which is both, likely matches both overloads, and the compiler either rejects it as ambiguous or picks one I didn't mean. The fix is to call Grid.SetColumn, Grid.SetRow and Grid.SetRowSpan on every placement. That names the static attached-property setters directly and keeps the meaning the code already had.

I could instead switch to this.SetColumn(...) or fold the placement into Add(view, column, row). The Add form has no span argument, so the row span would still need a separate call, and I would be mixing two styles in one method. Qualifying with Grid. is the smallest, most uniform edit. It also works the same inside the PropertyChanged lambda, where the underline is re-added. I keep the column formula, the row numbers and the spans as they are. That includes the comment's case of a negative index, which the Grid's column setter rejects just as before. The visibility rules for tick and cross, and the tap command that sets SelectedPageIndex, also stay as they are.

Other Grid subclasses in the project that call these setters bare probably need the same treatment, and I still need to search for them. A test should build the control for a form with a few pages. It should check that each page's four views sit in the column for that page's index, in row 1 with a row span of 2, and that the underline sits in row 2 at column 2n for the selected index n. After changing the selection, a new underline should appear at the new column.